The sound manager's pooled 3D sounds all move together. Playing a 3D sound at one spot drags every other pooled sound there too, including ones still playing. Three looping bugs come with it. A plain PlaySFX2D call by name cuts off a loop on the 2D source and inherits its loop setting. Ending a loop for a sound with several clips often misses the clip that is actually looping. Starting a loop when the pool is full fails outright. Each 3D sound should stay where it was played. Loops should survive one-shots, always stop when ended, and fail quietly when no source is free.

Right now the pool of ten AudioSources is created with gameObject.AddComponent on the SoundManager itself, so every pooled source shares the manager's transform. PlaySFX3D sets audioSource.transform.position, and that is really the manager's position. Every pooled source jumps to the newest spot, even ones mid-clip. The existing test even asserts that the SoundManager object's position becomes (3, 1), which pins the wrong behaviour in place.

The fix that follows from Unity's model is to give each pooled source its own child GameObject, parented under the manager. Positioning one source then moves only that child. I could instead leave the sources in place and play 3D sounds with AudioSource.PlayClipAtPoint. That would throw away the pool, the mixer group assignment and the pitch control, so child objects are the smaller change.

The loop problems come next. The single-argument PlaySFX2D writes a new clip into sfx2DSource and plays it. If that source is looping, the loop is lost and the one-shot loops in its place. When the 2D source is looping and playing, the clip should go to a pooled source instead, with loop forced off and the 2D mixer group copied over. EndSFX2DLoop calls GetClipFromName, which picks a clip at random, so for a sound like "Jump" it may look for a clip other than the one looping. It should check every clip in the sound's entry in sfxDictionary, and only after the null check, since a missing name yields a null clip. StartSFX2DLoop takes GetAvailableAudioSource and uses the result without checking it, so a full pool throws. It should return early instead. The one-shot path needs the same null guard.

The tests need a new helper, since the sources are no longer components of the manager object. I'll rename GetComponents to AudioSources and have it also collect sources whose parent is the manager's transform. The ten-source count still holds that way. The 3D test should play "Land" at (3, 1) and then "MaskDrag" at (-3, 1). It should then assert that Land's own transform is still at (3, 1) and that three non-2D sources are playing, since the earlier MaskCharge one-shot is still going.

A new test should pin down three things. First, a loop on the 2D source keeps playing through a one-shot, the one-shot's source isn't looping, and EndSFX2DLoop stops the 2D source. Second, after twenty rounds of starting and ending "Jump", no looping source remains. Third, with all ten pooled sources busy on MaskHum, starting another loop neither throws nor leaves anything looping. The "no loop starts" check relies on PlaySFX3D not setting loop on pooled sources, so it still needs a look. It should also use Play.Start(0), probably to make the random clip choice repeatable.